The test suite and the level setup code have started to repeat themselves. GameTests and GameOverTests each spell out the same opening of a game from the main menu: clicking Play_Button and then clicking past the instructions on Backdrop. Every menu level in Levels also begins the same way, creating Main_Camera at (0, 0, -10) and a named object that carries that menu's script. Please remove the duplication so that each of these sequences is defined once. Later tests and menus can then reuse it, and a change to the start-of-game path or to the menu camera only has to be made in one place.

GameOverTests has a static helper named Game(seconds, then). It builds the full command list itself: "click Play_Button" and "click Backdrop", then "tilt -0.5 0", a wait of the given seconds, "tilt -0.95 0", "wait 11", and finally any trailing commands. GameTests has its own private Game(then) that holds only the first two clicks and appends the caller's commands. The two clicks for getting from the main menu past the instructions therefore appear twice, in two test classes, and could drift apart.

Both classes derive from Play, so the plain prefix belongs there. I'll move Game(params string[] then) into Play as a protected static method, keeping its summary comment, and delete the private copy in GameTests. The existing callers in GameTests should keep compiling unchanged because the name and signature stay the same. They probably all pass commands through the params array, and I should confirm that.

GameOverTests needs more care. If it keeps a static Game(float, params string[]), that method overloads the inherited Game(params string[]), and C# overload resolution then depends on the argument types. A call like Game(1, "x") picks the float overload only because the int converts to float, which is fragile and hard to read. So I'll rename the GameOverTests helper to Ended. The name says what the helper produces: a game played at full tilt for some seconds and then left standing until life runs out. Ended will build its own tilt/wait sequence and pass it through Game(...) rather than repeat the two clicks. Its summary loses the "from the main menu: past the instructions" wording, since Game now covers that part. Every call site in GameOverTests changes from Game(...) to Ended(...) with the same arguments: 1, 1.5f, 0.5f, and the trailing click/type/show/back commands.

Levels has a matching repetition. MainMenu, HighScores, Settings and GameOver each call CameraObject("Main_Camera", new Vector3(0, 0, -10)) and then new GameObject(name).AddComponent<T>(). A small generic Menu<T>(string name) that creates the camera and returns the added component removes those four copies. It needs the constraint where T : MonoBehaviour, new(). Keeping the camera call before the script object preserves the creation order, which matters if anything lists scene objects in that order. I'll put Menu near CameraObject.

None of this should change behaviour, so the existing tests are the check. EndedGameShowsItsDistanceAndRank still has to end with "level Game_Over_Menu\n" and give a score between 5 and 15. ButtonsAndBackKeyLoadTheirLevels still has to match the exact tail of the level transitions. SubmitEntersTheTableAtItsRankOnceAVisit depends on runs of different lengths producing ordered scores, and Ended keeps exactly the same command sequence, so those timings hold.

The one subtle case is the expanded command list. Ended passes an array to Game, and Game prepends the two clicks, so the final order is identical to before. Nothing in the command strings changes. I don't see a need for new tests, because the refactor is pinned by the current GameTests and GameOverTests, and the menu levels are exercised by the tests that load Main_Menu, High_Scores_Menu and Game_Over_Menu. Settings should be looked at to make sure some test still opens it.